Meter-data and CSV messages are not landing on the right machine's holder. The handlers look the machine up in the EGM dictionary by EGM_ID, but the dictionary is keyed by the machine's primary key, so lookups miss or hit the wrong entry. Updates should reach the intended holder, and incoming ADL data should add to the existing meter state rather than reset it.

Today UpdateFromadl and Update both check _dictsegm.ContainsKey with EGM_ID and index the dictionary by it. _dictsegm is probably keyed by the EGM's primary key, which is exposed as EgmPk on the ADL MeterdataLogic and on ICsvMessage. So any machine whose EGM_ID differs from its primary key is silently skipped, or worse, updated under another machine's entry. I need to check how _dictsegm is filled to be sure EgmPk matches its key type. I also need to confirm that EgmPk exists on both message types. The ContainsKey guard stays, so an unknown key is still a no-op.

In UpdateFromadl, hold.ADL.Init(adl) probably re-initialises the ADL holder from the message and throws away what was already accumulated. Calling AddDeserialisedMessagenew(adl) instead appends the deserialised message, which matches an update path. The PMTrans handling stays the same. A test should use a machine whose EGM_ID and primary key differ and assert that the right holder is updated. It should also check that a second ADL message adds to the earlier state rather than replacing it.